The colour settings (hue, saturation, brightness, contrast, gamma, highlight and outline) have no effect on the output image. Moving a slider or ticking a box in the UI updates the setting, but the picture stays the same. Each control should visibly change the result in the expected direction. Hue, saturation, brightness, contrast and gamma should leave the image exactly as it was at 50. Highlight should recolour only pixels at or above its threshold. Outline should draw around opaque shapes, grow with its thickness and include diagonals when asked. The UI should be covered end to end, so these controls cannot silently go dead again.

Right now the fourth group in `OperationLists.Operations`, the colours group, is an empty array. Messages such as "changeHue" or "changeOutline" probably still land in `Settings`, and the pipeline probably re-runs. But with nothing in that stage, the image that reaches `ui.After` is whatever palette mapping produced. So the colour tab is wired to nothing.

I am filling that slot with one operation per setting, run in order: Hue, Saturation, Brightness, Contrast, Gamma, Highlight, Outline. Keeping them as separate functions in the existing list fits how the other stages are built, and each can be unit tested alone. The first five are scaled so that 50 is the identity. That way a default `Settings` passes the palette output through untouched and nobody's existing images change. Highlight and Outline return early unless their flag is on.

The unit tests in the other test file check the maths on a single row of pixels. This test class should instead prove that the UI messages reach the pipeline and that the stage actually runs on an opened file. For the colour sliders I use a gradient image and compare coarse properties rather than exact values. Hue at 75 changes the hue of the first pixel. Saturation 0 gives R, G and B equal everywhere. Brightness 30 lowers the mean of R+G+B, contrast 30 shrinks its spread, and gamma 70 raises the mean. After setting everything back to 50, the pixels must equal the originals exactly. That last check is the real edge case, because rounding errors in the colour maths would show up there.

Highlight is trickier through the UI, because the palette is built first. On the plain test image, turning off background removal rebuilds the palette so the ground gets a real colour, and I ask for 20 colours. Threshold 200 and intensity 100 should then affect only the bright pixel at (10,10) and leave (3,3) red. The expected values, Red and (48,96,192), need confirming against how the "changeHighlightColour" message orders its channels. I am sending "0,0,255" yet expect red at outline pixels too, so I must check that parsing before trusting the asserts.

For Outline I draw a green square on a transparent 40×40 bitmap. The checked coordinates are in the processed output, which is probably pixelated, so they need a look against the default scale. Default outline marks (2,4) but not (1,4) or the corner (2,2). Turning on edges adds (2,2). Thickness 2 reaches (1,4) but not (0,4), which pins both the pass count and the diagonal rule.